A grenade the player throws straight at an NPC does not hit him and explode beside him the way it should. On seed 7's floor 3.4, a grenade thrown down at Hobo (43) ought to strike him, make him hostile to the player, and explode at his position. Direct grenade hits are part of normal combat and need to work.

In the per-agent loop of `Updater`, `TickEndDamage` runs inside an inner block and each agent gets the quick-escape-teleporter check, but nothing calls `currentAgent.movement.LateUpdateMovement()`. My guess is that this late movement step is what settles the agent's final position and collision state each frame. Without it, a moving NPC probably stays out of step with where the grenade collision checks look for him, so the grenade misses him or explodes somewhere else. The fix is to call `LateUpdateMovement` from that same central loop, right after the end-damage tick. That keeps all per-agent ticking in one place instead of giving each agent its own late-update hook. The placement matters: it has to run before teleporter handling, which may move the agent. Other callers of the movement code still need a look to make sure nothing now runs the step twice.

The existing grenade test stays as it is: three explosions and two grenades left. I'll add a second run with seed 7 on floor 3.4. It aims the mouse at 1010,330, cycles to the grenade, and attacks. Then it checks two things: that the `ADDRELHATE` line between Hobo (43) and Player1 appears, and that the single explosion lands within 2 units of Hobo's recorded position.